On the SMS-enrolment confirmation screen, the button that should take the user on to the dashboard does nothing. Its command is declared but never set up. The user is stuck after a successful SMS enrolment and can't move on into the app's main tabs.

ConfirmationSmsEnrolledViewModel exposes GoToDashboardCommand as an IMvxAsyncCommand with a private setter. Nothing in the class ever assigns it, so the bound button has a null command. The way into the main app is RootViewModel, which takes a RootViewModelParameter in Prepare and then opens the dashboard tab with that parameter, followed by the other three tabs. So the command only needs to navigate to RootViewModel, passing a fresh RootViewModelParameter.

Since the setter is private, I'll create the command in a parameterless constructor. This matches how RootViewModel and BaseMfaViewModel build their commands. That means importing the Parameters namespace.

A default-constructed parameter is probably fine for a newly enrolled user. I should still check whether the dashboard expects any field of it to be set.

A test should check that the command is non-null on construction. It should also check that running it navigates to RootViewModel with a RootViewModelParameter.